The lead assignment form no longer builds against the current shared enums, because the "unassigned" member it uses for the lead assignment status no longer exists under that name. Reassigning leads to No User must keep working, setting the lead's status and its assignment log entry to the unassigned status as before.

When chkNoUser is checked, the assignment loop in LeadAssignmentForm does two things. It sets myLead.LeadAssignmentStatusUC to eLeadAssignmentStatuses.eUserUnassigned and clears LeadUserID_FK. It also writes AssignmentDescriptionUC_FK on the new log entry with the same member, and records the cmbAssignTo selection as PreviousUser. The FenriLio.Enums members look like they are being moved to a consistent e-prefixed naming, with eUnassigned and eAssigned in eLeadAssignmentStatuses and matching changes in eSoftwareLevel, eTables and others. That leaves eUserUnassigned as a dangling reference. I'm pointing both spots at eUnassigned rather than adding an alias back into the enum, because the other callers are moving to the new names too.

Both references have to change together, so the lead row and its log entry carry the same code. The eAssigned branch already matches the new name and stays as it is. Both values end up stored, so I still need to check that eUnassigned has the same underlying value eUserUnassigned had. Otherwise existing rows and reports would stop matching. A test should unassign a lead to No User and check three things: the stored status and the log description equal that value, LeadUserID_FK is empty, and PreviousUser holds the combo's selection.